In OnDrag, the local that holds the object's position before the drag step is named targetPosition. That name suggests the place the object is moving to, but it is where the object is now. Rename it so readers don't misread the clamping logic. Behaviour must not change.

OnDrag copies transform.position into a Vector2 and reads a hit position from _inputService. If the hit's x is outside -2.5 to 2.5, it keeps the object's existing x. If the hit's y is outside -3 to 0.5, it keeps the existing y. The local holding transform.position is called targetPosition, but the target is really the adjusted hitPosition, and that local is just where the object already sits. So the fallback reads backwards: "use the target's x" when it means "stay where you are on x." Renaming it to currentPosition makes each out-of-bounds branch read as keeping the current coordinate.

This is a pure rename of a method-local variable, so nothing outside the method is affected. I only need to change its declaration and its two uses in the clamp branches. The bounds, the print call and the rest of the method stay as they are. No new test is needed, since behaviour is identical. Any existing drag-clamping checks should pass unchanged.